When a geologist sketches on the drawing panel in observation mode, the freehand strokes don't show up where they were drawn. The panel should paint the observation's strokes at the panel pixels the mouse went through, and paint nothing of the tunnel's joints. I also want a test that checks the actual painted pixels, not just a count of them.

The test helper PaintedPixels currently does everything inside nested usings. It creates a bitmap the control's size, clears it to BackColor, calls the form's paint handler through Call, and returns CountDifferent. The bitmap is disposed before anyone can look at where the pixels landed. A count is fine for "something was drawn", but the new observation test has to know positions. It must show that points like (15,12), (25,20) and (80,80) differ from the background, and that nothing outside boxes around the two strokes does. So I'm splitting the rendering into a Paint method that returns the bitmap and leaves disposing it to the caller. PaintedPixels wraps that in a using. I'm also pulling the brightness-threshold check (difference greater than 0.2) into Differs, so CountDifferent and per-pixel asserts share one definition of "painted".

On the product side, drawSegments is where observation mode needs a branch. For an Observation it draws each stroke as black lines between successive IntegerPoints, then returns before the tunnel geometry is drawn. The test draws a second stroke from (60,80) to (100,80) and scans the whole panel. The first allowed region is the panel's top-left corner up to (31,26), and the second is a small box around its stroke, a few pixels wider than the line, which allows for pen width and antialiasing.